The vote activity countdown on the VoteActivityWidget only advances one second per second when the game runs at 60 fps. At lower frame rates the timer runs slow, and at higher ones it runs fast. It should count down in real seconds on any device.

Right now the update path calls CoolTime() whenever Time.frameCount%60==0, so a "second" is really sixty frames. At 30 fps the countdown takes two real seconds per tick, and on high-refresh devices it races ahead. That is why players on different devices would see different remaining times. The fix is to base the tick on elapsed time instead of frame count. I add a private float accumulator, _tickTime, that sums Time.deltaTime. Once it reaches 1f I subtract 1f, not reset it to zero, so leftover fractions carry over and no drift builds up.

One edge case: after a long stall, a single large delta fires only one CoolTime() per frame. The backlog then drains over the following frames rather than being lost. I leave tempTime and CoolTime itself alone. A test should check that simulated frames at different rates totalling the same time give the same number of ticks.